The isoline map has two problems. The colour-value strip under the gradient panel is cut off on the right, so the last labels never appear. Also, whether the interpolant is built depends on a point count other than the one actually passed to the build call. The strip should show in full, and that decision should follow the real point count.

Before the interpolant is built, the code checks BasePointsTrasform.QPoints > 0. But idwbuildnoisy receives N, together with xy, NX and NY. If the two counts ever disagree, we either skip building with points present, or call the build with N at zero. With zero points nothing is built and the previous image comes back, possibly null. I want the guard to test N, the count the build actually uses. I'd rather not try to keep QPoints in sync, because N is what alglib sees. The null-return behaviour stays as it is.

For the value strip, TopPanelValuesWriteableBitmap is incrementWidth wider than the map. It is copied with a stride of line + 4 * incrementWidth into a buffer sized for Width + incrementWidth columns. Yet the target Int32Rect is only Width wide, so the rightmost incrementWidth columns are dropped. I'll widen the rect to Width + incrementWidth. It still starts at x = incrementWidth, so it ends at Width + 2 * incrementWidth. I still need to confirm resizedWb is at least that wide, or WritePixels will throw. A test should check that the right-hand columns of the panel's row band contain the strip's pixels, and that building with N = 0 returns the previous image.